The getter that builds the 12-byte OTP table stores its buffer in a local called `eachTable`, which suggests a loop or a collection of tables. It actually builds one fixed-size block. The name misleads anyone reading or reviewing the packing code. Please give that local a name that matches what it holds. The produced bytes must stay exactly the same.

The getter allocates a buffer of 0x0c bytes and sets byte 0 to the fixed length 12 and byte 1 to ThermistorType. It copies the low two bytes of CutoffVolt, RestartVolt and DebouncePeriod into offsets 2, 4 and 6 through BitConverter and BlockCopy, puts PollPeriod at offset 8, and returns the buffer. All of this happens through a local named `eachTable`, but there is no iteration and only one table. The name probably comes from a pattern where several tables were handled in turn. I'm choosing `block` because it says what the value is, a single packed chunk, and it is short enough to keep the offset expressions readable.

This is a local rename only. No behaviour changes: same size, same offsets, same host byte order, same length byte, and bytes 9 to 11 still stay zero. I'm deliberately not touching the existing comments, the arithmetic such as `2 + 2 + 2`, or the setter. Reworking the layout would go beyond a naming fix, and any question about which fields reach the table deserves its own look. Nothing outside the getter uses the name, so no other code needs to change. An existing or new test should build the table from known values and check the exact byte array, for example that a CutoffVolt of 3000 gives B8 0B at offsets 2 and 3 on a little-endian host. That pins down that the output is unchanged by the rename.